Two problems with saved settings. First, players who have no saved vibration preference, such as new installs or saves from before the setting existed, get vibration switched off. It should be on by default. Second, the stored total play time grows too fast. Each save appears to add the earlier stored value to the current total again, so the figure is inflated. Play time should be saved as the real running total.

When the save data is loaded, each flag falls back to a default if its tag is missing. For "Vibrate" that default is false, so anyone without the tag loses vibration. I want the missing-tag case to mean on. A saved explicit false still has to load as false, so only the fallback in the load ternary changes, not the write of Vibrate. A test should check that a save without the tag loads Vibrate as true and that a saved false stays false.

On writing, "PlayTime" is stored as ValidateBelowZero(LastPlayTime + PlayTime). If PlayTime already holds the accumulated total, which the write looks like it assumes elsewhere, then every save adds LastPlayTime on top and the number compounds. I will write PlayTime alone. I still need to check where LastPlayTime is set and how PlayTime is loaded and incremented, to confirm PlayTime really is cumulative. If it only counted the current session, this change would lose earlier time. A test should save, load and save again with no play in between, and expect PlayTime to stay the same.